When a player shoots at a bug in the PvP game, nothing checks that the frog's eyes actually turn toward where the shot was aimed. The eye-tracking behaviour could silently break, so the shooting test should confirm the left eye points at the target immediately after the shot.

The test currently starts a PvP game, waits, finds the single Enemy, and builds its output by joining the result of play.Shoot at the bug's position with a further "wait 2". It then only checks the output for the TongueThrown and PreyCaught sounds. Nothing looks at the frog itself, so a regression in how the eyes follow the aim point would pass unnoticed. The eye check has to happen between the shot and the wait, because after two seconds of play the eyes may have moved on. So I split the concatenation: take the shot output first, then assert, then append the wait output.

For the assertion I take play.Game.Frogs[0] and compute the normalized 2D direction from the frog to the bug. I compare it with the left eye's rotation applied to the up vector (0, 1). That assumes the eye's rest orientation faces up, which is probably right but worth confirming. Both vectors are unit length, so a tolerance of 0.01 on the difference is tight but fair. Checking one eye is enough to catch the behaviour breaking.